The members of the timesheet amount component type enum are being renamed across the data model to clearer, more consistent names. Examples are a type prefix on the foreign-country types, and the deduction and basis types named for what they hold. This storage code still refers to the old addition-for-leave member. It has to follow the rename so the project builds and leave additions are still found and loaded correctly.

In this storage class, two places test a component's AmountComponentType against TimesheetAmountComponentType.AdditionForLeave. The first is the query that collects bonus, reward and leave-addition components for a set of drivers in a given month. The second is the conversion that builds a TimesheetAdditionForLeaveComponent from a stored component. The enum member is becoming AdditionForLeaveComponent, in line with the other renames: Deduction to DeductionForNotPaidLeave, Basis to BaseAmount, NightHoursWorked to NightWork, and the foreign-country types gaining a ForeignCountry prefix. The old name will no longer compile, so both references must switch to AdditionForLeaveComponent. The Bonus and Reward checks keep their names here.

This is a pure rename and changes no behaviour, as long as the underlying enum values stay the same. That still needs a look, because stored components probably persist the type as its integer value. If the numbering moved, existing rows would load as the wrong type. Any other code that names the old member needs the same update. A test should pin down that a stored leave-addition component still comes back from the bonus query and still converts to TimesheetAdditionForLeaveComponent.